On Android, the permission flow misbehaves in three ways. Location counts as granted when only the first requested permission is approved. The storage check tests system-settings write access instead of external storage access. A blocking error alert can be dismissed without running its follow-up action. Each flow should follow the user's real choices.

In OnRequestPermissionsResult, the RequestLocationId case treats the request as granted when grantResults[0] is Granted. If several location permissions are requested together, the user can approve the first and deny another, and the completion still gets true. I'll require every entry in grantResults to be Granted and keep the Length > 0 guard, because an empty array means the request was cancelled. The storage check calls Settings.System.CanWrite, which is about modifying system settings and unrelated to PermissionsExternalStorage. So the app probably re-prompts or skips the prompt incorrectly. I'll check WriteExternalStorage with ContextCompat.CheckSelfPermission. The result branch for RequestExtStorageId still needs a look so it matches.

For the error dialog, if an okAction exists, dismissing with back or an outside tap skips it. I'll make the dialog non-cancelable only when okAction is non-null, so plain messages stay dismissible. Tests should cover a mixed grant array (expect false), an empty array, and storage being checked by the actual permission.